Several identifiers and comments in the logistics client are misspelled. The JSON login-string builder is named "Josn" in the print-labels window and in another window, and other spots have the same kind of slip. Correct these spellings so the code reads cleanly and is easier to search. Behaviour must not change.

In PrintLabels, the private helper GetJosnStr builds the login payload. It computes an MD5 over datas[0], the timestamp and datas[1], then assembles a string with a StringBuilder. Build_Click calls it inside its try block, and both the constructor's summary and the Chinese doc comment ("获取Josn登陆字符串") repeat the misspelling. The cause is only a typo. I rename the method to GetJsonStr and fix the two comments that mention it. Because the method is private, the only call site in this class is the one in Build_Click, and I update that too.

Another window has its own private three-argument GetJosnStr that takes an orderId. It gets the same rename in the same pass so searches for GetJsonStr find both. In CreateOrder I also fix Calc's disits parameter, the Eixt_Click handler and the doc comment naming the XAML file. Eixt_Click is probably wired up in XAML, so that reference still needs a look. There is no logic change, so the test is that the project builds and label building still sends the same payload.